The message classes spell the ReadAction outcomes of a tagged read in several ways: Use/Yield, ReadFromStream/ReturnWithoutReading, OK/Abort, READ/DONE. Every InnerRead should use one consistent pair, READ and SKIP. That makes the read logic easy to compare across messages and keeps it from drifting.

In this message's InnerRead, ShouldReadNext(16, reader) answers with a ReadAction. On Use, the purchase ID is read. On Yield, the method returns. Any other answer falls through to the next field. For the success flag, any answer other than Use returns, so success stays false. Other message classes say the same two outcomes with other member names, and ReferralTracking already uses READ. I am moving every class onto one pair, READ and SKIP. I am keeping the control flow exactly as it is: only the enum member names and the doc and inline comments change.

Renaming only this file would leave the build broken wherever the old names remain. So every InnerRead that switches on ReadAction has to move over together with the enum itself. I still need to check how the enum is declared and whether ShouldReadNext returns other members whose names must be kept. A test should pin down three things here: READ reads the purchase ID, SKIP stops before success, and a non-READ answer for success leaves it false.